In FloorPaintPopupController.Close(), the anti-aliasing quality setting is saved into a local variable called `aa` and restored after the screenshot render. That name tells a reader nothing about its purpose. It should be renamed to say clearly that it holds the saved anti-aliasing level, with no change in behaviour.

Close() reads QualitySettings.antiAliasing into a local named `aa` and then sets anti-aliasing to 0. It creates a RenderTexture at screen size, renders a screenshot into it, and destroys the texture and the screenshot camera. It then writes `aa` back before calling base.Close(). The variable's only job is to carry the user's setting across that temporary change, but `aa` reads like a throwaway abbreviation. A reader has to trace down to the restore line to see why it exists.

I'm renaming it to cachedAntiAliasing so both uses show that it is a saved value that must be put back. It is a purely local rename, so only the declaration and the restore line change, and nothing outside the method refers to it. Order and semantics stay identical. I'm not restructuring the save/restore, for example into a try/finally, because that would change behaviour if the render threw, and this is meant to be a readability-only change. Nothing new needs testing; the existing behaviour is that the original anti-aliasing value is back in place after Close().